In the setup wizard, switching from online back to offline after the drive link has dropped leaves the wizard on the wrong node. Choosing offline should always return the wizard to its own node, whether or not a drive answers. Only a switch to online needs a reachable drive. Without this, an offline configuration can end up addressed to the wrong node.

Today rdiOnline_CheckedChanged calls commclc.pingDrive4000 on every change of the online/offline choice, including a change to offline. When the port has closed, that ping fails. The handler then forces the radios back to offline and returns before the node is changed. So going online and then back to offline, after the link is lost, never restores the wizard's node. I'll ping only when rdiOnline.Checked is true. In the not-connected branch I'll also set Setup_Wizard_Node to Node before resetting the radios, so every early return leaves the wizard on its own node. I'm keeping the guard inside the one handler rather than splitting offline handling into a second handler, because the handler probably fires for both directions. I still need to check how iConnectionStatus is initialised, since it decides which branch the offline path takes when no ping runs.

The wizard test pins this down. It checks online, closes the port with comm.ClosePort, checks offline, and records cfg.node, expecting 1. It then reopens the port with UseComPortSettings so the remaining wizard pages still run.